In the incentive shop, an item whose type is Mat shows the wrong picture, name and description. It swaps to the material image slot, but the sprite and texts come from the gear entries for that key. The result is a blank or unrelated icon and label. A material reward should show its own icon, name and description so players can tell what they are getting.

When the first itemKey in the list is a Mat, csShopIncentive hides mItemImage and shows mMatImage. It then fills mMatImage.sprite, mItemName.text and mItemDec.text from csTableManager using TableKey_DicType_Gear, looking up that key's "ImageName", "Name" and "Dec". A material key probably has no row in the Gear table, or has a different one, so the lookup gives nothing useful. Even the comment above the reset says the Mat branch reads from the Gear table. That suggests the wrong table was copied in on purpose rather than by slip, so the comment is wrong as well.

The fix is to point all three lookups at TableKey_DicType_Material and make the comment say Material. I'm keeping the image-toggle logic as it is: the reset at the top already shows the item image and hides the mat image on every refresh. I still need to check that the Material table really has ImageName, Name and Dec columns with those exact names, and that the other item branches in this method use the right tables. I also want to check whether other shop tabs have a similar Mat branch that reads Gear.

A test should open the incentive tab with a Mat reward. It should assert that mMatImage is active and mItemImage is not, and that mItemName.text and mItemDec.text match LO.UILabelString applied to the Material table's Name and Dec for that key. It should also check that no exceptions are thrown.